The interactive command console crashes when a command is typed a little wrong. Doubled spaces, a missing or non-numeric frame count after `hold`, an unknown key name, or `drag` with too few or bad numbers all end the session with an exception. Bad input should get a short explanation and leave the console running. `drag` should say that it needs two numbers, and an unknown key should be named back with a hint about Unity KeyCode names.

Right now `hold` splits its argument on single spaces and calls int.Parse on the second piece. `drag` does the same split and calls float.Parse on d[0] and d[1]. Hold then maps every '+'-separated name through Enum.Parse into KeyCode. So extra spaces produce empty pieces, a missing argument indexes past the array, and a typo throws a parse exception. Any of these kills the loop. I'll split with RemoveEmptyEntries in both commands. For `hold`, a missing key becomes an empty string, and the frame count goes through the Count helper with a fallback of 30. I still need to check that Count exists and behaves that way. For `drag`, I require exactly two pieces that TryParse as floats. Otherwise it prints the usage message and returns true, so the console carries on.

For keys I check every name first and only then press anything. I could catch the exception from Enum.Parse, which ToArray raises before any key goes down via Host.KeyDown. Checking first also lets me name the bad part. Enum.TryParse happily accepts a bare number like "5" as an underlying value, so I also reject anything that parses as an int. An empty key name fails TryParse and is reported as `""`. Tests should pin that `hold` with no key, `hold Foo+P`, `drag 1` and `drag a b` all print a message without throwing or pressing keys. They should also confirm that `hold P  5` with two spaces still holds P for 5 frames.